The Jio refund test checks that the refunded row in the pending-refund list turns green, but it reads that colour from the list's grid after the dialog has been closed and the dialogs driver has been left. Plug-in dialogs are now expected to be disposed as soon as they are answered, so that a garbage collection cannot end the process. The test should still confirm the green marking without using a grid that has already been torn down.

Today the test keeps a DataGridView in an outer variable, grid, assigned inside the "refundWoItem" handler. After the cashier presses Escape, the form closes and the Using block for the Dialogs driver ends. Only then does the test assert that grid.CurrentRow.Cells(0).Style.BackColor is Color.Green. That works only while the form and its grid outlive the dialog. The new SelectOprTests case asserts that every form the plug-ins show is IsDisposed once answered. If the Jio refund list is disposed the same way, the late read depends on a torn-down control. CurrentRow may then be Nothing, or the access may throw. Either way the test would fail for a reason unrelated to the refund.

I prefer to capture the colour while the form is still alive over keeping the form open or checking IsDisposed before the read. The right moment is right after the double-click is invoked and before Escape is pressed, because that is when the row has just been marked. I store it in a Color variable named marked, and grid becomes a local inside the handler. The assertion then compares Color.Green with marked. The Escape check, the "Transaction refunded successfully!" message and the MDTH_POS_TRAN_STATUS = "C" query stay as they are. The test keeps pinning down three things: the row is green at the moment of the refund, Escape still closes the list, and the database records the refund.